In HardwareMonitorDispatcherTimer_Tick, the local variable for the timer that raised the tick is called currentDispatcher, but it holds a DispatcherTimer, not a Dispatcher. Rename it so the name matches its type and readers are not misled. Behaviour should stay exactly the same.

The tick handler casts sender to DispatcherTimer and stores it in currentDispatcher. It returns if the cast fails, stops the timer, and on the first quick sample clears QuickUpdateHardwareMonitorInfo and sets the interval to ScanTimeInterval. Then, inside the try block, it samples data, calls UpdateLineChart, and starts the timer again. The name currentDispatcher suggests a WPF Dispatcher, a different type with its own Invoke/BeginInvoke semantics. Someone maintaining this UI-thread code could easily confuse the two, so I'm renaming it to currentDispatcherTimer.

This is a pure local rename. The declaration, the cast, the null check, Stop, the Interval assignment and the Start call on the success path all change name and nothing else. I leave the logic as it is, including that the timer restarts only after UpdateLineChart succeeds, because changing it is outside this task. Other handlers in the project may use the same naming, which I still need to check. No new test is needed beyond confirming the build and that monitoring still ticks at the quick and then regular interval.